A Game 4 round is reported as finished once every clue line has been checked, even if some lines are wrong. A round should count as done only when every line is correct, so a grid that still has errors never counts as solved.

Right now `ChangeDone` in `Gamer4AnswerGroup` returns false only when an answer is still `Game4Answer.ANSWERSTATE.NORMAL`. A line that was checked and came out as an error therefore counts as finished, and the round is declared done with wrong lines in it. The fix is to flip the test to "any line not CORRECT returns false". That catches ERROR and NORMAL in one condition, so I don't have to list the bad states. An empty `AnswerArray` still yields true, and I'm updating the comment to say so.

The line states now live in the shared `ANSWERTYPE` enum in the `Game4Page` namespace, so this class moves into that namespace and compares against `ANSWERTYPE.CORRECT`. Other Game 4 classes move there too. A test should build one filled line and one unfilled line and assert that `ChangeDone` is false. It should then fill the second grid, run `ChangeState` on that line, and assert that `ChangeDone` is true.